The RMI stub methods pass the remote method handle to invoke through fields with meaningless names such as zyk. This makes it hard to tell which remote operation each call targets or to check it against its method hash. The fields should get descriptive names, used the same way in every stub.

In the atan2 stub for RemoteNodePartitionedFieldImpl_Stub, the new-invoke path calls @ref.invoke with the static field zyk, the argument array holding d, and the hash -3760034453392252002L. Otherwise it falls back to newCall with operation 16 and the interface hash. Nothing tells a reader that zyk is the atan2 handle. The same hash appears under many unrelated names across the stubs (zjy, wzw, zsh, xmh), so each one needs a manual cross-check. I'm renaming the field to method_atan2_1, following a method_<name>_<n> scheme that matches the other stubs, such as method_pow_2, method_resample_1 and method_ceil_2.

Only the identifier changes. The hash, the argument array, the cast to Data and the legacy path with index 16 all stay the same. The field declaration and its static initializer in the stub class need renaming to match, and that still needs a look. A useful test calls atan2 under both the new and the legacy invoke setting and confirms it still reaches the server's atan2.